The generated data classes in FenteLor often assign a result to a throwaway local and then immediately store or return that local. This appears in key assignment and in table-definition builders. It adds noise across many files. The same code should assign or return the value directly, with no change in behaviour.

In this file's key method, a guard checks that htmlentitynum is zero. Inside it, the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.HTMLEntityNum goes into a local named key, and that local is then copied to the field. The table-definition method works the same way: it builds a TableDefinition for "htmltransallowlist" in DbSpace.Schema, stores it in tableDef, and returns it. Neither local is used for anything else. I intend to write the assignment and the return directly. The call, its arguments, the zero guard and the schema-space placement all stay exactly as they are, along with the comments next to them. The guard still makes a second call a no-op.

The same pattern runs through the sibling generated classes, including iheassociation, storagecontrol, searchspace, aahost, aadbconnect, fcmtestplan, lbimspocket and fcmrisk. I apply the same collapse to each one so the classes stay uniform. Some of those files use var or long for the local, and their indentation varies. Since behaviour does not change, the existing tests should pass without modification. It is still worth checking that the key is generated only once per object and that the table names still match.